In «Просмотр ВБК и принятие», picking a section from «Укажите раздел для просмотра» fails, both for a service contract's VBK and for a credit agreement's VBK. The form's store of the tab last open in each section is never created, so the first section switch probably throws instead of showing the section's tab. Reviewers cannot move to the payments (section II) or the supporting documents (section III). Choosing «Раздел II» should show «Сведения о платежах», and choosing «Раздел III» should show «III.I. Сведения о подтверждающих документах». Switching back to a section should bring back the tab last open in it.

Both review forms, FrmXmlDoc_UKContract and FrmXmlDoc_UKCredit, declare `currentTabs As Dictionary(Of Integer, TabPage)` with no `New`. The field stays Nothing unless something assigns it. Its own doc comment says as much: any lookup, Add or Count before assignment throws NullReferenceException. The field is meant to remember, per section index, which TabPage was last open, so that returning to a section restores it. The section switch driven by `cbR12345` is probably the code that reads and writes it. If nothing assigns the dictionary before the user first changes `cbR12345`, the first section choice blows up. I still need to confirm that no load path creates it.

I can see three ways to fix this. I could add Nothing-checks wherever `currentTabs` is touched, assign it in the constructor or in Load, or give the field an initializer. Null guards would scatter through the section handler and would still lose the remembered tabs. Assigning it in Load depends on every path that opens the form running that code first, and these forms open both after step-by-step loading and after «Загрузить». An initializer at the declaration holds for every way the form is built. So I declare it `As New Dictionary(Of Integer, TabPage)` in both forms and rewrite both doc comments. They should describe what the dictionary is for, not warn that it starts as Nothing. The remarks about Add throwing on a duplicate key and the indexer replacing the entry stay.

One edge case remains: the first visit to a section leaves no entry behind. Once the dictionary exists, the handler must cope with a missing key and fall back to the section's default tab. It must also store entries through the indexer rather than Add, otherwise a second switch to the same section would throw ArgumentException. I need to check the handler for both points. It is probably written that way already, since the comment describes the indexer-replace behaviour.

No form code beyond the two declarations and their comments should need to change. The tests in Jobs16_VbkLoadTests need extending so that they actually exercise the switch. Until now they only read fields and grids, saved and accepted, and so never touched `currentTabs`.

For the contract test, I add a step after «Сохранить» and «Принять» inside the review callback. It sets `f.cbR12345.SelectedIndex` via `FindString` to "ВБК. Раздел II." and then "ВБК. Раздел III.", and records `f.tabs.SelectedTab.Text` each time. I expect "Сведения о платежах" and "III.I. Сведения о подтверждающих документах". The form is reviewed twice, once for the loaded VBK and once for the pre-loaded one, so the expected list is that pair repeated. That check needs a new `shown` list.

For the credit agreement test, choosing section II goes into the existing `seen` list right after the tranche values. The expected sequence then gains "Сведения о платежах" after each form's resident, INN, agreement number and tranche amounts. Both tests then prove that the first section change no longer throws, and that each section lands on the tab the reviewer needs. I also update the comments above both tests to mention these choices.